A dropped equipment item on the map is still carried as a generic item message, so its equipment-specific details are lost or mis-typed when the drop is sent and received. Dropped equipment should use the same equipment representation and wire format as equipment everywhere else, so drops show correct equipment data.

Right now dropItem holds its equipment as a msg_itm and serializes it by hand: a presence bool, then msg_itm.writebyte, and on read it clears eqp, checks the bool, allocates a msg_itm and calls readbyte. That matches the gold and itm fields, but equipment elsewhere is probably modelled as EquipInfo from NetSocket.Request. So a dropped piece of gear reaches the client as a plain item record, not an equipment record. I will change the field type to EquipInfo and use the shared Item.writeOne and Item.readOne<EquipInfo> helpers. That keeps one encoding for optional equipment instead of copying the bool-guard pattern again.

Two things still need a look. I have to confirm that writeOne writes a presence flag and that readOne returns null for an absent value, so a drop without equipment round-trips as null. I also need to update every caller that sets or reads dropItem.eqp as a msg_itm. A test should round-trip a dropItem through BitsArray both with and without eqp, and check that itm and the following fields stay aligned.